When rows are written out as SQL UPDATE or INSERT statements, any column typed Decimal loses its fractional part, because its value is forced to an integer. Prices, quantities and other amounts therefore arrive truncated, and the data is silently corrupted. Decimal values should keep their full precision. They should also be written with a culture-independent decimal separator, so the generated SQL is valid no matter which regional settings the machine uses.

Right now the code that builds the SQL for each row lumps Int and Decimal columns together. In both the UPDATE branch (the `column=value,` form) and the INSERT values branch, it emits `QConvert.ToInt32(row[dc.ColumnName])`. For a Decimal column that drops everything after the point. The obvious patch is to call `ToString()` on the decimal instead. That is not enough: on a machine with, say, a comma decimal separator it would produce `1,5`, which breaks the comma-separated SQL list. I'll add a small helper that both branches call. For non-Decimal columns it keeps the current `QConvert.ToInt32` behaviour, so integer output does not change. For Decimal columns it uses `Convert.ToDecimal(...).ToString(CultureInfo.InvariantCulture)`. This needs a `System.Globalization` using.

Nulls need care. `QConvert.ToInt32` probably maps DBNull to 0 today, but `Convert.ToDecimal(DBNull.Value)` throws. So for null or DBNull I return "0", which keeps today's behaviour of writing 0 rather than SQL NULL. A test should pin several cases: a Decimal value like 12.345 comes out unchanged in both statement forms; the output uses a dot under a comma-based culture such as de-DE; a DBNull decimal yields 0; and Int columns produce the same text as before.